The members and reports screens have fallen out of step with the reworked data layer. The summary stats, the block-status lookup, the unblock call and the subscriptions-by-type rows now use different names and signatures, so these pages no longer build. They need to follow the current data API while still showing the same member count, block state, debt total and per-type figures as before.

The members page reads its header count from `Db.Stats().Total`. It asks `Db.MemberBlock(id).blocked` both when labelling the block button and when handling a click, and it unblocks with the two-argument `Db.SetMemberBlocked(id, false)`. The data layer has changed shape. The stats object now exposes `Members` and `Debts`. The block lookup exposes `Blocked`. `SetMemberBlocked` takes a third argument, probably a block reason or note, and passing null fits an unblock. I am updating the call sites to match rather than adding compatibility aliases in `Db`, because aliases would leave two names for the same figure.

The count text still means all registered members beside the filtered count, so `Members` is the right field. The reports page needs the same treatment. Its debt KPI becomes `Debts`. Its by-type projection keeps the grid's `Name`/`Cnt`/`Amount` columns by mapping them from `Type`, `Count` and `Revenue`, so the XAML bindings stay as they are. The blocking branch of `Block_Click` also calls `SetMemberBlocked`, and it still needs a look for the new argument. A test should pin a block/unblock round trip through `MemberBlock`, and it should check that the stats member count matches the number of members added.